The memory flush helper that trims the working set does not work properly when the app runs as a 64-bit process. The Windows call should get the right argument sizes so that the trim works the same in 32-bit and 64-bit builds.

Today the helper forces a garbage collection and waits for finalizers. On Win32NT it then calls SetProcessWorkingSetSize with -1 for both the minimum and the maximum, which asks Windows to trim the working set. The P/Invoke declares those two sizes as Int32, but the native parameters are SIZE_T, which is pointer-sized. In a 64-bit process the marshaller passes a 32-bit value where the callee reads 64 bits. The upper half is then not reliably all ones, so the call may fail or be read as odd limits. The return value is ignored, so nobody notices.

I want to declare both sizes as IntPtr, which is pointer-sized in both builds, and pass (IntPtr)(-1), which is all ones either way. That seems better than a 64-bit integer type, which would break the 32-bit case. The Int32 return still fits the native BOOL. The declaration is private and probably used only here, but that still needs a check. A test should run the flush as both x86 and x64 and check that the call returns nonzero.